In the Coloring component, the tap-tracking boolean is named ClickCount. The name suggests a counter, but the field only records whether the collider was clicked since the last touch ended. It should get a name that says what it holds, so the fill-on-release logic is easier to read. MagicFillColor uses the same pattern and should be named the same way.

In Update, Coloring sets ClickCount to true when Utility.isClicked_2D hits its collider, no dialog is open and AppController.isFloodFIll is on. When touch 0 reaches TouchPhase.Ended with the flag still true, it calls PaintIt on newColoring, calls Position if AppController.allow is true, then clears the flag and resets counter. It is a plain bool, so "count" is misleading. I'm renaming it to clicked. This is a rename only: every condition and assignment stays as it is, so painting behaves exactly as before.

The field is private, so the compiler will catch any reference I miss inside the class. Still, I should search for uses outside it, such as reflection or string lookups, which probably don't exist. MagicFillColor has the same field and a two-second timeout driven by counter, and I'll rename it there too so both classes stay consistent. A test can keep checking that a tap followed by a release paints exactly once, and that a release with no prior click does nothing.